On the sign-in screen the progress indicator is inverted. While a request is running, the spinner is hidden and the sign-in form and footer stay visible on a red header. When the work finishes, the spinner appears and the form disappears. Users should see only the spinner while busy, and the form with its footer once idle.

The ShowProgress setter here maps the flag backwards. When value is true it hides progressBar, shows linearLayoutSignIn and scrollViewFooter, and paints layoutTop red. When value is false it shows the spinner and hides the form. The doc comment describes the same inverted behaviour, so the comment and the code agree with each other but not with what the property name promises. The other screens that override ShowProgress have the same inversion on their progress panel and panel_buttons, so I'm fixing all of them together. The contract should read the same everywhere: true means busy.

I could instead flip the arguments at every caller. That would leave a property whose name lies and would break on the next call site, so I'll swap the ternaries and make the red header conditional on !value. The disconnected panel stays Gone in both states. I'll rewrite the doc comment to match. A test should set ShowProgress true and then false, and check the visibility of the spinner, form and footer in each state, that the header turns red only when idle, and that linearLayoutDisconnected is Gone either way.